Pressing Start in the main window currently does nothing to running processes. The rows in the grid (enabled flag, process name, user, CPU threshold and action) and the seconds value are never acted on. While the limiter runs, every checked row should be enforced once per interval. Any matching process whose CPU use over that interval is at or above the row's threshold should get the row's priority, or be ended when the action is Exit. Pressing Stop should take effect promptly rather than after a full interval.

Start ends by calling startProcessCheck, which probably starts mainThreadBackgroundWorker. That worker has no DoWork body, so nothing ever reads the grid or touches a process. I need to write the loop itself. I also need to check that the designer wires DoWork to this handler and sets WorkerSupportsCancellation, because Stop depends on CancellationPending.

The grid and secondNumericUpDown belong to the window's thread. So at the top of each pass I take one Invoke snapshot: the step, plus the five cells of each row converted to strings. The rest of the pass then runs off the UI thread on plain data. CPU use has to be measured over the step, not since the process started. I keep a dictionary from process Id to the last TotalProcessorTime and the time of the last check. Usage is the difference in processor time times 100, divided by the wall-clock elapsed time times Environment.ProcessorCount, which makes it a share of all processors. I could use a PerformanceCounter per process, but counters are keyed by instance name, which is ambiguous when several processes share a name. Processor times keyed by Id avoid that. The dictionary is rebuilt every pass, so processes that have exited drop out of it.

There are several edge cases. A process seen for the first time has no earlier sample, so its usage counts as 0 and, unless the row's CPU is 0 or less, it is only judged from the next step onward. Rows are skipped if the check cell is not a true bool or the CPU cell is not an integer. The user filter passes on "ALL" and otherwise compares the cell with Module1.GetProcessUser. The action "Non" changes nothing, "Exit" kills the process, and any other value is parsed as a ProcessPriorityClass after removing spaces. A process can exit or deny access between enumeration and use, so each process gets its own try/catch and is simply passed over. The rest of the pass continues.

For waiting, one long Sleep would make Stop lag by up to a whole step. Instead I sleep in 100 ms slices until the next due time, checking CancellationPending each time. A test should confirm several things. A process under its threshold is left alone. One at or above the threshold gets the row's priority, or is ended for Exit. A user that does not match is skipped unless the cell is "ALL". Unchecked rows are ignored. Stop ends the loop within about one slice.